ProgramHost keeps a Failure property that records whatever exception ended the hosted program's Main. Nothing should depend on it. Tests should judge the program only by what it does: its forms, windows and files. The host thread still has to swallow a throwing Main so the test process is not brought down.

Today the thread that runs _domain.ExecuteAssembly catches any exception and stores it in _Failure, which is exposed as the read-only Failure property. Other helpers are moving toward asserting on visible outcomes. PracticeChapter and Mark now assert that the task or marking form appears. VisibleWindows reads the window list, and ResultsFile and Row work on the data files directly. So a stored exception is a second, vaguer channel of evidence, and I would rather not keep it. Before dropping it I still need to check that no test reads Failure.

I keep the Try/Catch itself. If Main throws, or the domain unload aborts it, an unhandled exception on this background thread would end the whole test process. The catch block will be empty, with a comment giving that reason. Tests should show that a throwing program still lets the run go on, and that failures show up as missing forms or wrong files.